On Android, asking the game to take a photo opens the photo album, and asking to pick from the album opens the camera. The two actions look swapped. Each entry point should open the screen it is meant for, so players get the picker they asked for.

Each of the two neighbouring methods has an Android branch that calls a static method on `AndUnityUtil.UnityUtil`, passing "com.noname.xiyou". The first calls "ShowAlbum" and the second calls "ShowCamera". The method names are not in the lines I am working from, but their order and the reported behaviour suggest the strings are crossed. So the fix is to swap the two native method names so that each method asks Java for the matching screen. I could instead rename the methods on the Java side. That would touch the plugin and any other callers, while the mistake sits only in these two call sites.

I leave the package argument and the `RuntimePlatform.OSXEditor` branches alone. The OSX editor path still needs a look for the same swap. A test should set the platform to Android and use the recorded `AndroidJavaObject.calls` to check that the camera method produces `UnityUtil.ShowCamera(com.noname.xiyou)` and the album method produces `UnityUtil.ShowAlbum(com.noname.xiyou)`.